Some names in the wallpaper code describe the wrong thing, which makes the code harder to follow and debug. The background thread of the wallpaper changer is named "SelectorWorker", so it shows up under a misleading name in debuggers and logs. Inside the changing code, some local variable names do not say what they hold. Behaviour must stay exactly the same; only the names should become accurate.

The Start method creates TheThread running Run and names it "SelectorWorker". That thread does the changing, not the selecting, so anyone attaching a debugger or reading thread dumps is pointed to the wrong component. I'm renaming it to "ChangerWorker". The name only labels the thread, but anything else that looks threads up by that string would need updating, so I'll search the project for the old literal. In the SystemParametersInfo path, the local inta holds the return value of WallpaperHelper.SystemParametersInfo and is returned unchanged. Calling it result states that without changing what is returned or when SendNotifyMessage runs.

The same cleanup belongs in the collage changer. There PicSize is actually the white border width, SquareSize * BorderSize / 100, and its own comment says so. So it becomes BorderPixels, both where the inner picture size is computed and where the draw offset is set. None of these renames changes any arithmetic or call order, so existing tests should pass as they are. The only thing worth pinning down is the thread name, if a test inspects it.